The time-change watcher in the TvRkBTReserve GUI has a misspelled public property, TippingPoitMinutes, which is awkward for anyone configuring the threshold and easy to mistype. Its worker thread field has a one-letter name, and the gap calculation divides file-time ticks by a bare 10000 in several places, so readers must rely on a comment to know it means milliseconds. I want the property spelled correctly, the thread field named clearly, and the unit conversion expressed in a self-explaining way, with the detection behaviour unchanged.

The watcher keeps a previous DateTime, seeded to 1602-01-01 in Start so the first check always fires, and a background thread running Run. On each check it logs the previous and current times, then computes the absolute gap in milliseconds by calling ToFileTime on both and dividing each by 10000. It adds the absolute MarginMillsec to that gap and raises Changed when the sum is strictly greater than TippingPoitMinutes plus IntervalMin, both converted from minutes to milliseconds. The same expression appears three times: in the "時間差" debug line, in the "判定" debug line, and in the if condition itself.

Nothing here is a logic bug. The issues are readability. The threshold property misspells "Point" as "Poit", and because it is public, that misspelling is what callers see and type. The thread field is called t, which makes Start and Stop harder to scan. The literal 10000 only makes sense if you already know that ToFileTime returns 100 ns ticks; the comment explains it, but the number itself says nothing.

For the conversion I use TimeSpan.TicksPerMillisecond instead of the literal. It has the same value, 10000, and ToFileTime returns a long, so the integer division stays identical and every computed gap and every comparison result stays the same. I could instead factor the gap into a helper, or switch to subtracting the DateTimes and reading TotalMilliseconds. Either would change the arithmetic slightly, for example truncation order or fractional results, and that is more than this clean-up needs. Keeping the expression as it is, with the named constant in each of its three places, preserves the existing behaviour exactly. I also adjust the comment so it refers to TicksPerMillisecond instead of 10000. The minute-to-millisecond factors of 60 * 1000 stay as they are, since they are not a tick conversion.

Renaming t to thread is purely internal. The field is assigned and started in Start, joined and cleared in Stop under its null check, and only those uses need updating. Stop's behaviour is unchanged: it still clears isRunning, waits for the thread to end, and nulls the field, so a later Start never overlaps an old run.

The property rename is the part with reach beyond this class. Inside it, the threshold is read in the debug line and in the if condition, and Dispose sets it to zero; all of those move to TippingPointMinutes. Because the property is public, any code elsewhere that sets the threshold, probably wherever the form or service creates the watcher, would stop compiling under the old name. That still needs a look across the project before I rely on this change alone. Keeping the old name as an obsolete alias is possible, but for an internal GUI tool a clean rename is simpler if no external caller depends on it.

A test should show that the decision is unchanged. With threshold 30, interval 1 and margin 10000, the limit is 1,860,000 ms. A 60,000 ms gap gives 70,000 and must not fire, while a gap large enough that gap plus margin exceeds the limit must fire. Because the comparison is a strict greater-than, a sum exactly at the limit must not fire. The first check after Start, measured from the 1602 seed, must still raise Changed. After Dispose, the threshold should read zero through the new property name.